When ControlsHelper.SafeInvoke is given a timeout and the UI thread is busy past it, the timeout gets logged with the UI thread's stack, but the caller then blocks anyway until the UI thread frees up. That defeats the timeout. After logging, SafeInvoke should return null at once. The delegate may still run later. Separately, the debug check that verifies the caller is on the UI thread breaks when the current thread has no SynchronizationContext.

Today, when the wait on asyncResult runs out, SafeInvoke builds the timeout message, adds StackUtil.GetUIThreadStackTrace(), and publishes it as an error. It then calls ctl.EndInvoke(asyncResult) on every path, and EndInvoke blocks until the posted delegate finishes. So the timeout only produces a log entry and the caller still hangs. I am making the EndInvoke call the else branch of the timeout check. A timed-out call then leaves ret at its default, probably null. The delegate stays queued and runs once the UI thread is free. I am not cancelling it, because a BeginInvoke that is already posted can't be withdrawn cleanly, and callers are probably fine with a late run.

The test needs a new name and new assertions. It should block the UI thread on an event instead of sleeping, and assert three things: SafeInvoke returns null, ran is still false, and ran becomes true after the event is released and the test pumps the UI thread once more. It must also still find the logged error entry.

In DebugVerifyIsUiThread, ctxCurrent can be null on a thread with no context, and GetType() then throws. I'm switching both uses to null-conditional access. A null context is then reported as a non-UI thread instead of throwing.